The client view type values are named inconsistently across the project. The menu bar, the login startup, the theme manager and the setup wizard each refer to different names for the same views. Everything should use one set: operator, auditer, and none. That way the code builds, and each view reliably gets its own behaviour.

In the menu bar, the ViewType setter starts the timer only for ClientViewType.OperatorView, and only once a handle exists. OnPaint fills the date bar path only in that view. OnMouseMove allows dragging only when the type is ReviewView and the mouse went down inside the bar. Meanwhile the hosting form assigns OperatorView or ClientView, and startup checks Simple and Normal. So the non-operator value the form passes probably never matches the ReviewView check, and dragging would not work in the auditer view. I rename OperatorView to Operator and ReviewView to Auditer here, rather than adding aliases. Aliases would keep the split naming alive.

The other places change with it. The form and its designer assign Auditer for the non-operator case. The theme manager's IsOperatorView compares against Operator. Startup branches on Operator and Auditer. The wizard resets to None. The remaining references to the old names still need a look. A test should pin three things. Setting Operator with a created handle starts the timer. Auditer permits dragging after a press. Only Operator paints the date bar.